The login-refusal test mixes two different situations: a wrong password that the backend refuses, and an empty password whose expected alert comes from a localized string. The test should cover only the backend refusal, with a name that says exactly that.

Right now RefusedLoginAlertsAndStaysOnTheLoginPage is a theory with two cases. With "wrong" it expects the alert "Wrong e-mail or password."; with an empty password it passes null and then fills in the message from App.LocalizationManager using the key "Thespecifiedcombinationofemailaddressandpasswordisinvalidorempty". The empty case probably never reaches the backend and is checked by the app itself. That makes "Refused" misleading, and the expected text depends on a localization lookup at test time instead of a fixed string.

I'll turn it into a single fact, WrongPasswordThatTheBackendRefusesAlertsAndStaysOnTheLoginPage. It clears AppFixture.Asked, signs in with "wrong", waits for the literal backend message and asserts the same page is still current. The null-coalescing fallback goes away with the empty case. I still need to check whether the empty-password validation is covered by another test, because this change drops it from here. The test should pin the exact backend alert text and that navigation does not happen.